In the settings panel, a user whose rights level is anything other than 1 can still change the rebate settings, while Save, Apply and the quantity, goods and services reaction groups are locked. The rebate group should be locked the same way, so only level-1 users can edit it.

The panel builds a Privilegije object from the connection string and the user, and calls IscitajPrava(). When the result is not 1, it disables buttonSnimi, the Apply button, and the groupBoxKolicina, groupBoxRoba and groupBoxUsluge groups. groupBoxRabat is missing from that list, so it stays enabled for users who are not level 1. They can change its controls even though they have no edit rights. That leaves the panel inconsistent, and if any other path saves those values, it could also let them through.

The fix that matches the rest of the code is to disable groupBoxRabat in the same block, next to the other groups, and to update the comment so it names the rebate group too. I don't need to touch the rights check. A test should confirm that for any rights level other than 1, groupBoxRabat is disabled along with the other controls, and that for level 1 it stays editable.